The news form counts its entries, excluding the inactive template item, in two places: the panel height calculation and the check for whether a newly created entry starts a new row. The same expression is written twice. It should live in one place so the two counts cannot drift apart and break the panel's sizing.

RowsHeight and create both call GetComponentsInChildren<NewsItem>(true) and skip the prefab, which sits inactive among the children as the template. RowsHeight rounds that count up to whole rows of constraintCount and multiplies by cell height plus spacing. create uses the same count modulo constraintCount to decide whether to grow the panel by one row before instantiating. If someone later changes the filter in one place and not the other, the computed height and the incremental resizes go out of step, and the panel ends up the wrong size.

I'll pull the count into a small private EntryCount method with a doc comment about the template, and call it from both places. Behaviour stays the same: the prefab is still excluded, and inactive children are still included through the true argument. The count is taken before the new item is parented, just as it is now. A test should check that after creating N entries, RowsHeight equals ceil(N / constraintCount) rows, including when N is 0 and when N is an exact multiple.